The loyalty services code that drives member lookup and the member entry and select dialogs no longer fits the shared libraries it depends on. The feature-flag check is now called `FeatureFlags.FeatureFlags.IsEnabled`, and the loyalty result type is now `ZallenixLoyaltyResult`. Bring this class in line with those names so the loyalty components build together again. Each feature gate must keep exactly its current meaning, including the handlers that exit when their flag is on. Lookup and dialog behaviour at the POS must not change at all.

Every entry point in this class is gated by a numbered feature flag through `FeatureFlags.FeatureFlags.IsFeatureEnabled`. `SearchMemberOnFrequencyServer` uses 628. `DisplayMemberEntryDialog` uses 632. `_eFreqTransaction_LookupCompleteEvent` uses 640. In the first two, the main work runs only when the flag is on; in `_eFreqTransaction_LookupCompleteEvent` it runs only when the flag is off. Three handlers are inverted and return early when their flag is on: `DisplayMemberEntryDialog_Done` with 636, `_eFreqTransaction_LookupAbortEvent` with 644, and `_displayMemberSelectDialog_Done` with 648. Separately, the lookup stores the value returned by `LookUpMember` in a local typed as `AtgLoyaltyResult`.

The flag helper and the result type are being renamed across the loyalty code. The BraviRel population routines already return `ZallenixLoyaltyResult` from every `PopulateEFreqCheckDetails` overload. The coupon, offline-save, card-session and activity-handler code now calls `IsEnabled`. This class still uses the old names, so it will stop compiling against them. Nothing here calls for a behaviour change. The fix is a mechanical rename at each call site, keeping every flag number and every negation exactly as it is. I must not "tidy up" the inverted handlers to match the others. The comment in `DisplayMemberEntryDialog_Done` explicitly notes that it does nothing when its flag is enabled, and that stays true.

The local in `SearchMemberOnFrequencyServer` becomes `ZallenixLoyaltyResult`. I could switch it to `var` and sidestep the name entirely. I prefer the explicit type, because the surrounding comments stress that this call only starts an asynchronous lookup. Naming the type keeps it clear what comes back immediately, as opposed to what arrives later through the complete and abort handlers. I also need to confirm that `LookUpMember` on the transaction object really returns the renamed type. I will look that up rather than assume it.

I also want a using alias so that `AlohaFOHObject` in this file always means `BraviRel.AlohaFOHObject`. With `DaltaDex` and the other namespaces imported alongside `BraviRel`, the rename work probably leaves that short name resolvable from more than one place. An alias pins it down without fully qualifying every use. Before relying on that, I should check which other imported namespace exposes the same name.

There are further call sites in files I am not touching now, and they need the same treatment, so a project-wide search for `IsFeatureEnabled` and `AtgLoyaltyResult` is worth doing. For tests, the main thing to pin down is that gating is unchanged. For each flag ID used here (628, 632, 636, 640, 644, 648), a test should drive the method with the flag on and off and check whether it proceeds or returns. The inverted handlers are the ones most at risk of a slipped `!`. A build of the loyalty projects together confirms the alias resolves and that no old names remain.